The advanced filter dialog no longer builds. Saving an edited filter and closing after Apply both call Execute directly on the filter commands, but those commands probably expose Execute only through the ICommand interface. The dialog should build again and run both commands as it did before.

In the save branch, the dialog creates a ChangeAdvancedFilterCommand from _ganttView, _filter, the new name and the new conditions, then calls Execute on it. On close, if DialogResult is OK, it creates a FilterCommand for _filter and calls Execute on that too. The command classes probably implement ICommand.Execute explicitly, so Execute is not reachable through the concrete type and both calls fail to compile. I will check that in the command classes. The fix is to cast each new instance to ICommand at the call site. I prefer this to making Execute public on the classes, because it leaves their surface alone and keeps execution going through the interface.

Behaviour should not change. The comment says the change command is skipped when nothing changed. The filter is still activated only when DialogResult is OK, so Cancel and Esc still leave it untouched. A test should check that saving edits renames the filter and updates its conditions, and that saving again without edits does nothing. It should also check that closing after Apply activates the filter, while Cancel or Esc does not.